The custom game maps service decides success or failure by whether the last value its load routine yields is null. A yielded value that is not a failure behaviour is wrongly treated as a failure. Any non-behaviour final value should mean success, so the maps-finished callback runs.

RunRequest runs LoadItemsRoutine as a nested coroutine and then reads routine.Current. LoadItemsRoutine is declared as a plain IEnumerator, so Current is an object. The code treats any non-null object as a failure, and that object probably cannot be handed to the Action<ServiceBehaviour> failure callback without a cast. If the routine's last yield is something else, such as an inner request, a wait, or any non-null marker, a successful load is misread as a failure. The doc comment states the wrong contract too.

I will cast with `as ServiceBehaviour`. A real behaviour then goes to mapRetrieveBehaviour, and anything else, null included, runs mapsFinishedRetrieving. I prefer this to changing what LoadItemsRoutine yields, because callers that yield nested enumerators keep working. The doc comment needs updating to say that only a behaviour means failure. A test should pin down both paths. A good answer should set the loaded flag and fill the named maps. A null answer should report a failure behaviour whose reasonID is STR_REASON_CODE_SERVER_ERROR.